The skill cut-in test only checks depth one cut-in at a time, so it never shows what happens when two cut-ins are on screen together. I want it to confirm that overlapping cut-ins get distinct depths, with the newer one drawn above.

Right now the test pauses the first cut-in, steps, and asserts `manager.Cutins` holds just that one. After resuming, it checks the list empties and the object is no longer used. Only then does it add a lone cut-in and expect sprite depth 64. It steps 5.5 seconds, adds another, and expects 62. That covers depth alternating between cut-ins that follow each other. It never covers two that coexist, which is the case where a depth clash would actually show.

I'll add the enemy cut-in while the first is still paused. Then I'll assert both sprites' depths in list order, 62 then 64, replacing the single-count check. Resume, a one-second step, the empty list and the `ResourceManager.IsContainsUsed` check stay as they are. Since one second has already passed by then, I'll cut the final wait from 5.5f to 5f. The last added cut-in should still come back at 62, which probably confirms the depth slot resets once the screen clears.